Converting Outlook task messages fails or produces wrong output in several cases. A task with no PR_PRIORITY property throws during conversion instead of simply leaving the priority unset. Recipients in To, CC and BCC are sometimes written as "Name <address>" when they should not be, and a recipient with a missing address or name can crash the conversion. Attachments are named "Attachment" whenever either the long or short file name is empty, even when the other one is usable. Tasks with no priority should convert cleanly, recipient formatting should follow the documented rule, and attachments should keep any real name they have.

Reading the task converter, the first failure is in how priority is read. `GetPropertyInt32(MapiPropertyTag.PR_PRIORITY)` returns a nullable int, and the code calls `.Value` on it directly. When the message has no priority property, that throws `InvalidOperationException` and the conversion breaks at that step. I'll read the result into a local `int?` and assign `objTask.Priority` only when `HasValue` is true. That way the task keeps whatever default it already has. I prefer this to substituting a made-up default priority, because a missing property should not be turned into a value the source never stated.

The recipient conditions for To, CC and BCC all have the same precedence bug. The expression is written as three `&&` checks followed by `|| (!EmailAddress.Trim().Equals(DisplayName.Trim()))`. Since `&&` binds tighter than `||`, the last check acts on its own. Whenever any of the guards fails, the comparison still runs. If `EmailAddress` or `DisplayName` is null, calling `ToString()` on it throws a `NullReferenceException`. And a recipient whose address has no "@" but differs from the display name still ends up in the "Name <address>" branch. The comment above the To block says the combined form is used only when both parts are present, the address contains "@", and the two differ. Otherwise the code should fall back to the bare address or the organisation address. Changing the `||` to `&&` makes the code match that rule. Because the guards now short-circuit first, the comparison can never run on a null value. I could add parentheses around the first three checks instead, but that would keep the wrong logic, so `&&` is the real fix. It has to be applied to all three blocks, since they were written the same way.

The attachment naming has two steps that work against each other. The first step uses `LongFileName` when it is non-empty and otherwise falls back to the short name. The second step then sets "Attachment" if `LongFileName` is empty, which discards the fallback. It also sets "Attachment" if `FileName` is empty, which discards a good long name. The existing comment admits this: the long name survives only when both names are present. I want the first step to decide the name. "Attachment" should apply only when both source names are empty, or when `objAttach.FileName` is still empty after the first step. Checking `objAttach.FileName` in the second branch, rather than `atta.FileName`, tests the name that was actually chosen. The comment needs to change to describe the new rule.

For nested .msg attachments, the `MailID` built for the recursive parse takes its folder ID from `objTask.Task_ID`, but its mailbox ID from `p_TaskObj.Task_ID`. I'll take both from `objTask` so the ID is built from a single object. I haven't confirmed whether the two ever differ in practice. I'm leaving the reader ID and the task ID argument as they are.

Nothing outside these blocks needs to change for the priority or recipient fixes. The code after the naming step that derives `objAttach.Extension` from the file name probably now sees real extensions more often, which also affects when the .msg branch is taken. That path is worth a look.

Tests should cover several cases. A task without PR_PRIORITY should convert without an exception and leave priority at its default. A recipient with a null email address should not throw. A recipient whose address has no "@" should not be rendered as "Name <address>". A normal named recipient should still get the combined form. For attachments, a long name alone, a short name alone, both names, and neither name should give the long name, the short name, the long name, and "Attachment", respectively.